Storing the VALIS settings of a drawing fails. The routine that should register the settings' extended-data application name in the drawing does nothing. When the settings are then written as XData, the name is unknown and the write fails. Saving the VALIS info should work on a fresh drawing.

Right now RegEEDAppNames_ValisData is an empty Sub. It takes the database and the transaction, but it never touches the RegAppTable. ValisDoc.saveValisInfoToEED calls it first and then writes XData under AppConstants.ValisDwgSettings_EEDAppName. XData can only be set for an application name that is registered in the RegAppTable. On a drawing that has never had that name, the write therefore fails. That is probably what the new VALIS tests hit.

I'll use the usual registration pattern. I open the RegAppTable for read. Only if Has returns false for the name do I call UpgradeOpen, add a RegAppTableRecord with that name, and call AddNewlyCreatedDBObject through the caller's transaction. I don't commit here, because the caller owns the transaction. The Has check keeps repeat saves from trying to add a duplicate record. I also add a short comment on why the name is needed. A test should call the VALIS save on a new drawing, check that the name is registered, and check that a second save still works.